The audit writer tests assert details that are not the behaviour they exist to check. The PIA audit test pins the log's schema version, and the stream diagnostics test pins the model name on the captured event. These incidental checks make the suite brittle. The tests should keep only the assertions that matter and lose the redundant class summary.

The PIA audit test parses the first and last JSON lines. Besides the step id, prompt and HTML path, it also compares `schemaVersion` against `PiaAuditLogWriter.SchemaVersion`. The diagnostics test checks the single captured event's task id, model, redacted endpoint and scrubbed data. The point of these tests is the audit trail contents and secret redaction. The schema version and the model string (`glm-5.1`) are fixture echoes that only tie the test to incidental values. The sibling test files are getting the same pruning of extra equality checks, so I am trimming consistently rather than rewriting any test.

I am keeping everything that carries intent: the step id and prompt, the summary's `auditHtmlPath`, capture being disabled afterwards, the endpoint with `key=***`, the absence of the secret, and the `Authorization: Bearer ***` line. The XML doc summary on the class only lists what the tests cover, so I am dropping it. Whether the schema version field or the event's model property still matter elsewhere needs a separate look. I am not removing them from the code here.